On the platoons screen, double-clicking a player in the list does nothing. Each mouse-down on the list starts a drag, so the second click never reaches the list as a double-click. Double-click should work again, and dragging players onto platoon slots should keep working as it does now.

List1_MouseDown calls DoDragDrop on every press. It sends Str(SelectedIndex + 1), so 0 means nothing was selected. DoDragDrop runs a modal loop that takes over the mouse. On the second press of a double-click, that loop swallows the click, and the list's double-click handler never fires. The fix is to start the drag only when e.Clicks is 1. The first press still begins a drag exactly as before. A press with e.Clicks above 1 goes through to the list, which then raises its double-click.

I could instead delay the drag until the mouse has moved past the system drag size. That needs extra state across MouseMove, and the Clicks check is enough here. A test has to send a real double-click through the display, with the pointer placed on a row first. Raising OnDoubleClick directly skips the mouse path and would hide this bug.